The voicemail announcement files on the general settings page go through a service path that only handles voicemail configuration files. We want listing, downloading and uploading of announcements to use the tenant's general audio-file handling, with announcements as one category among the tenant's audio files. Uploads should go into that category, and the list should show only that category. The page should keep its current behaviour: downloads strip quotes from the file name, and uploads keep only the file name part and tag the file with the request's two-letter UI language. This lines the announcements up with the server's audio-file model.

Today the settings controller gets the announcement list from systemSettingsService.GetGlobalVoicemailConfigurationFiles and maps the result to GlobalVoicemailFile. It downloads a file through LoadGlobalVoicemailFileContent, which it keys by the voicemail id. It uploads by building a VoicemailFileInfo and passing it to UploadGlobalVoicemailFile. The service side is moving to generic audio files that carry a category: GetGlobalAudioFiles, LoadGlobalAudioFileContent and UploadGlobalAudioFile. The upload info type becomes SelectableFileInfo. The controller has to follow that API.

The category has to match on both read and write. If the upload stores a file under one category and the list queries a different one, a new announcement never appears. I'll keep the name "Announcements" in one private constant and use it in GetAnnouncementFileList and in the upload call. Repeating the literal in both places would let them drift apart. The download stays keyed by id only, since the new load call takes no category. The rest of the upload stays as it is: Path.GetFileName on the client name, CultureInfo.CurrentUICulture.TwoLetterISOLanguageName, and the overwrite flag set to true.

Some other pieces come along with this. The IpPbx.UC.Portal.Helper using is no longer needed here. SmtpSettings and SystemSettings now need aliases to the TenantDomain client models, probably because the new Portal.Models.Shared and GeneralSettings view-model types would otherwise make those names ambiguous. The mapper needs a map from the audio-file list result to GlobalVoicemailFile, and that still needs a look in the mapping profile. The other controllers that use the service also need checking, since the users controller is changing over to RoleTypes in the same change.

Tests should check three things. The list call passes exactly the "Announcements" category. The upload passes the same category, the stripped file name, the two-letter culture, and overwrite set to true. The download still removes quotes from the file name in the header. A mapping test should confirm the audio-file model maps to GlobalVoicemailFile with its fields filled in.